The code that writes PDF stream objects exists twice: once in the local stream helper used for color-profile-like objects, and once in the image writer. Each copy does its own deflating, /Filter and /Length handling, AES buffer sizing and encryption. The two have already drifted apart, for example in how much buffer room they leave for AES. I want a single stream-writing path, with output that stays byte-for-byte the same.

Today the local Stream helper can deflate the data through SsDeflate when PropCompressText is set. It then copies the data into p.pResource with one extra slot and writes the "<</Length …>>" header using enc.AesLen. Before encrypting, it grows the buffer by 32 only when DoAes is set, then flushes and writes "endstream". WriteImageStream repeats the same steps. It sizes its buffer as len + 33 up front, and it deflates only when the image is not DCT-encoded. Each fix to encryption or length has to be made in both places. I'll have both callers turn their bytes into a plain char array of the raw length and hand the object number, the extra dictionary text, the array and a compress flag to one shared writer, WritePdfStream. Stream passes PropCompressText and the image writer passes !dct. The callers then no longer write "<<" or ">>", and the /FlateDecode filter, /Length and the encryption padding become the writer's job.

Because the caller's array no longer carries the AES headroom, the shared writer probably needs to size its own buffer. That writer still needs a close look on several points: the AES headroom, keeping encryption skipped for zero-length data, and keeping the palette encryption in the image writer's dictionary working. A test should compare the full object bytes for image and profile streams against today's output, with encryption on and off, with compression on and off, and with an empty stream.